The two login tests for the PC build of the 2144 channel each repeat the same setup by hand. Each one opens a game, switches to a Windows channel build, touches the login screen, waits for the 2144 account screen, and then restores the global platform, channel flag and API host. A third test for this screen would need a third copy. I want the shared setup and restore written once, so each test holds only what it checks. The tests must assert exactly what they assert today, and the global state must still be reset even when an assertion fails.

Both tests begin the same way. They create a Game on "login-channel", set LanraLor.IsChannelBuild to true and Application.platform to RuntimePlatform.WindowsPlayer, then call OnTouchScreenClick on the login screen and wait with RunUntil until a Login2144View exists. The registration test makes that wait an assertion with game.Log as its message. Its finally block sets the channel flag back to false, the platform back to Android and G2144PCSDKAPIInterface.ApiHost back to empty. The sign-in test's outer block has the same structure, and its finally probably resets the same three values. I'll check that before I merge the two. Only the steps after the view appears differ between the tests.

Copying this block is risky because the reset matters. The platform, the channel flag and ApiHost are process-wide statics. If a new copy forgets one of them, or puts it outside a finally, a failing test leaves a Windows channel build in place for whatever test runs next. Keeping the setup and restore in one place removes that risk for every future test of this screen.

I'll use a private static helper. It takes a delegate that receives the game and the Login2144View, and it runs that delegate where each test body runs now: inside the try, after the view has appeared. I'm not using a shared fixture or constructor and Dispose. Those would run for every test in the class, and most tests in the class don't want a channel build. Those also couldn't easily pass in the view found after the touch. A delegate keeps each test's steps inline and readable. I'll type it as System.Action<Game, Login2144View> with the full name in case the file doesn't import System. The helper gets a short comment describing the path it drives, from the touch screen to the 2144 account screen.

Some edge cases matter here. Any assertion thrown inside the delegate must still pass through the finally. It does, because the call sits inside the try. The sign-in test sets ApiHost to the test server partway through, and the registration test sets it before registering. The helper's finally clears it in both cases, so neither test needs its own reset. The helper must look up the view only after the RunUntil assertion passes. Otherwise a null view would reach the delegate and fail with a less useful message than the log. The helper itself must not carry a [Fact] attribute. That attribute stays on the sign-in test, which keeps its name.

Nothing outside this file needs to change. The test names, the view and its fields, and the server requests they check all stay as they are. The bodies move into lambdas without edits. That includes the InputBgs and targetGraphic wiring, the "#$26671886$#" and "not signed in" tips, the protocol URL, the LoadingView check, the 900-step wait for HomeView, and the user/login and Sdk/Login parameters. The registration test keeps its RegisterSteps setup, the next and register clicks, and its check for "username=newbie" on user/register.

After the change, both tests should still pass with the same assertions. They should pin down what they already do: the wrong-input background and tip on an empty login, the sign-in through the 2144 service with the saved username, and registration under the typed name. I'll also confirm that the statics are back to Android, non-channel and an empty host after each test, so later tests in the class behave as before.